Dragging cavaliers in the season department tree saves the season state through the general save path. It passes a flag about adding a save record, and that flag no longer fits. Season data should be saved on its own per save slot, and these drag-and-drop edits should persist through that save without any record handling.

Three drop handlers save after they change the season state. One runs when a free member is turned into a new department through GroupDao.CreateByFreeMember. One runs when a cavalier leaves a department slot through DeptDao.DeleteMemberToFreeList. One runs when a training cavalier goes back to the free list through DeptDao.DeleteTrainingMemberToFreeList. Each calls Season2Dao.Save(isAddRecord: false). Season data is moving into its own table, written as a JSON string to PlayerPrefs under a key made from the slot number and kept apart from the main save. A flag about adding a record probably has no meaning for that save, so I am dropping the parameter from Save. I could keep it with a default value and ignore it, but a dead argument would mislead the next reader.

Removing the parameter breaks every caller that passes isAddRecord, so the other Season2Dao.Save callers still need a look. Each of these handlers keeps setting hasDrop after it saves. The new save writes nothing when the serialized string is empty, which matters for an empty state. A test should do each of the three drops, reload the slot, and confirm that the group, department and free-list state comes back.